Loggers with dotted names in a log4j properties file are misread. "log4j.logger.app.db" and "log4j.logger.app.web" both come out as "logger.app", so they collide. A logger added from code also fails to round-trip. Each logger should be found by its full dotted name, such as "app.db", while rootLogger keeps working.

Today REGEX_LOGGER wraps the "logger." prefix inside the LoggerName group and uses [^\.]+ for the rest. A key like log4j.logger.app.db therefore yields "logger.app" and drops ".db". Two loggers under the same parent get the same name, so one probably overwrites or shadows the other. The name also differs from what SyncPropertiesFile writes back, so a logger added as "app.mail" probably does not load again under that name. I want the group to hold only what follows "logger.", taking all of it. rootLogger becomes a separate alternative that captures the same group name, which .NET regex allows.

Because .+ is greedy, I still need to check that the pattern runs on the key alone and not on the full line. Otherwise "=DEBUG" would be swallowed into the name. Callers and tests that look up "logger.app" have to switch to the bare name. A test should load app.db and app.web with different levels, add app.mail, save, and reload. It should then confirm all three levels and that rootLogger still parses.